Saving reports to the database and writing or reading transfer files still go through the old binder and the old device and report serialization helpers. The device and report model has been reworked, so those helpers no longer match the types being stored. Every place that builds a BinaryFormatter for reports, the persistence path and the file path alike, should use the binder and surrogates that fit the new model. Reports, their per-channel views and the devices behind them need to survive a save and load through both routes, or users lose reports.

Right now this helper builds a BinaryFormatter in several places: serializing for the database, serializing to bytes, deserializing from both, and a factory method further down that returns a configured formatter. Every one of them sets `AssemblyFormat` to `FormatterAssemblyStyle.Simple` and `Binder` to `new CustomBinder()`. `GetSurrogateSelector` chains a `DeviceSurrogateSelector` and a `UnitSurrogateSelector`, registers `DeviceSerializationHelper` for `Device` and `UnitSerializationHelper` for `VelleNix.Units.Unit`, then picks `ReportDBSerialHelper` or `ReportTransferSerialHelper` for `DataViewChildrenCollection` depending on whether the helper is a `DBSerializerHelper`. The factory method near the bottom registers the same device helper and adds the unit selector only when `useUnitSelector` is set.

The report model has moved on. `VelleNix.Device` is now referenced through `using static`, so it is a type rather than a namespace. `DatasetViewState` has its own serialization constructor that resolves its dataset with `(ctxt.Context as ISerializerDestination).FetchDataset(...)`. So the difference between the database route and the transfer route now travels in the `StreamingContext`'s context object, not in which surrogate is chosen. That means one collection surrogate, `DataViewChildrenCollectionSurrogate`, can serve both routes. `Device` gets `VirtualDeviceSurrogate`.

I could collapse the `if (helper is DBSerializerHelper)` branch, since both arms will register the same surrogate. I'll leave it for now. The comment above it says it is the seam for more transfer-file types, and keeping it makes this a swap rather than a restructure. Someone can fold it later once it is clear nothing needs to diverge.

The binder changes everywhere together, in all five formatter setups, to `BinderToValidondlyDLL4`. The name is unclear to me, so I need to read it and confirm it resolves the same type names that blobs already stored in user databases contain. If the two binders disagree on a name, old reports would stop loading, and that would be the worst outcome here. `UnitSerializationHelper` and the unit selector chaining stay as they are.

There are edge cases with the context. The byte-serialization path calls `GetSurrogateSelector(null)` and builds its `StreamingContext` without a helper object. With a null helper the `is` check fails, so the else arm runs, and `ctxt.Context` is null at write time. The new surrogates must cope with a null context when serializing. Deserialization differs: the byte path passes a `ByteBinSerializerHelper` as context, and `DatasetViewState`'s constructor casts the context to `ISerializerDestination`. I should check that both `DBSerializerHelper` and `ByteBinSerializerHelper` implement that interface, because otherwise the cast yields null and loading fails. The factory method passes `null` for the device surrogate's context as well, so the same null tolerance applies there. The old helper classes can probably be deleted once nothing else references them, but I'll search the solution first.

The new `ReportsTests` cover building a report from a dataset, unit conversion on a view, and statistics. They don't touch persistence. I'd like a round-trip test: build a report with a couple of channel views, serialize it through the database path and through the byte path, deserialize it, and check that the views come back with the same units, channel indices, start and end times and datapoint count. It should also check that the loaded views point at the fetched datasets, not at copies.